The dot-matrix till bill prints a single "Paid" line carrying the amount the customer handed over, so it never shows how the bill was actually settled. Customers and cashiers need to see what each pay mode (cash, card and so on) paid, then the amount given, then the change, like a normal till receipt.

TillBill builds the receipt text from the master row of table 0 and the item lines of table 1. After Net it prints "Paid" using Sal_GivenAmt, then "Change" using Sal_BalanceAmt. So the number labelled Paid is really the tendered amount. In the test that is 30.00 against a net of 26.20, which is misleading. The breakdown by pay mode is probably held in a bill's table 4, with PaymodeType and Amount columns. I'll loop over those rows and print one total line per mode, labelled with the mode's name, using the existing total helper and num conversion. Then I'll relabel the tendered line "Given" and keep Change as it is.

Quotations run through the same function and probably carry no payment table. So I only read table 4 when ds.Tables.Count > 4, and otherwise the lines simply drop out. A test should pin the exact receipt: a "Cash 26.20" line, then "Given 30.00", then "Change 3.80", in that order. The doc comment needs updating to match.